The updater misbehaves when it is started for a printer's firmware alone, with no -swver argument. A quick check in that case should report that newer firmware is available, and it should report no update when the update server cannot be reached. A software installer that fails should end with the "software could not be updated" message, and the window should then close. A second update in the same process should also work without the test helper forcing a garbage collection. The tests should pin down all of this so firmware-only users and failed installs are handled the same way every time.

When no -swver is passed, SwCurrentVersion is empty, and the software version check builds a Version from it. That probably throws and spoils the whole check, so a firmware-only quick check cannot report newer firmware. Treating an empty software version as "nothing to check" lets the firmware comparison decide the result. When the update server cannot be reached, Refresh fails, but CheckForUpdate still runs against an empty web update. Gating the check on a successful refresh keeps the quick check at 0. The existing case that passes -swver2.4.0 with the J5000 Quick firmware arguments exits 2. So I add the same firmware arguments without -swver and also expect 2. The offline test becomes a theory that covers both the -swver2.3.0 form and the firmware-only form.

The failing-installer path needs its own test. The software installer now runs in the background worker and not in RunWorkerCompleted, so its wait no longer blocks the UI thread. That makes it possible to drive a failing install from a test and watch the error dialog appear. I put a shell script named msiexec.exe in a folder under StandIns.Folder. It only exits 1, and I make it executable with chmod. I prepend that folder to PATH, so the updater probably picks it up in place of a real installer. Then I run with the update link and -swver2.3.0 and click update. I assert that "The software could not be updated." appears, waiting up to 60 on the answer, because the download and worker take time. Then I wait for the form to be disposed. PATH is restored in a finally block so a failure cannot leak into other tests.

The Run helper currently calls GC.Collect and GC.WaitForPendingFinalizers. Its comment says an update leaves the firmware zip open until the collector closes it, and Mono then refuses the next update in the same process. The driver unzip now wraps the file stream and the ZipInputStream in using blocks, and the helper process handle is disposed right after Start. With those handles released promptly, the workaround only hides regressions, so I drop it. If a file is still left open, back-to-back tests should fail and show it. A failed unzip now also raises the printer-driver error instead of being only logged.

What the tests must pin down: the firmware-only quick check exits 2 with the server up and 0 without it. A failing installer surfaces the software error message and the form closes. Consecutive updates in one process succeed with no forced collection.